Poll commands are identified by a mix of bare integers (3 for a poll, 1 for a report-interval change) and a one-off alias class that lives inside the poll handler's file. Each producer and consumer spells the same command differently, which makes them easy to let drift apart. All of them should refer to the command codes the same way, through the shared MotoTRBOcmd enum.

Right now the poll handler's dequeue loop and ProcessCommand both compare m_cmd against TestCmd.REQUEST_POS. That is a static class declared at the bottom of this file whose only member is an alias for (int)MotoTRBOcmd.SEND_POLL. The producers in the NorviLin code hard-code m_cmd = 3, and the report-interval sender uses 1. Nothing ties those literals to the enum, so if its values ever shift, the producers and this handler disagree without any error. TestCmd adds a third spelling and a test-sounding name to production code. I'll compare against (int)MotoTRBOcmd.SEND_POLL directly and delete TestCmd. I could have pointed the other files at TestCmd instead, but the enum is already the shared vocabulary, and an alias class only for the poll code doesn't help.

The other files change together with this one: the two poll-queue sites in NorviLin use SEND_POLL, and the GPS message uses SET_REPORT_INTERVAL. That is probably only a like-for-like swap if those enum values really are 3 and 1, so I need to check the enum definition. I also need to search the whole project for remaining TestCmd references, because deleting the class breaks any I miss. A test should queue a message built by a producer and check that the handler's loop picks it up as a poll.